The deserializer's read methods copy each scalar protobuf field into a temporary local (such as `num` or `num1`) and then assign that local to the field on the next line. This happens for the login, request-login, login-success and login-access commands, and the same pattern repeats across the other parts of `DTOSerializer`. The extra locals make the switch cases longer and harder to scan, and they add noise when comparing fields across message types. I want each field assigned directly from its read call, with exactly the same decoding behaviour: the same signedness and the same lazy instance creation.

Today each `case` in these `switch (fieldNumber)` blocks does two things. It first makes sure the target exists, using `if (obj == null) ProtoBuf.ProtoReader.NoteObject(obj = new ..., source)`. It then reads the wire value into a typed local and stores that local in the field. For example, `game` and `zone` go through an `int num`, `net_type` and `platform_id` through a `uint num`, and `internal_test` through an `int num1`. The local serves no purpose. It is read once, on the very next line, and never again. The cases that read strings or nested messages use other shapes, and I am leaving them alone.

The goal is readability. I want every scalar case to read as "ensure instance, assign `source.ReadInt32()` or `source.ReadUInt32()`, break". The temporaries carry no meaning. Their names are just `num` and `num1`, so they tell the reader nothing the field name does not already say.

I need to be sure that inlining does not change semantics. In C# a simple assignment evaluates the receiver `obj` first, then the right-hand side, then stores the result. `obj` has already been set in the previous statement, so it is non-null when the read runs. That is the same state as before. If the read throws partway, the store never happens, which also matches the current behaviour. The field types stay as they are: `ReadInt32` stays on the signed fields and `ReadUInt32` on the unsigned ones. This matters, because swapping them would silently reinterpret negative values. So the result is the same reads, in the same order, into the same members.

The code also suggests a bigger cleanup. The lazy-creation line is copied into every case and could be hoisted or pulled into a shared helper. I am choosing not to do that here. The point where `NoteObject` is called determines when the instance is registered with the reader, relative to the first field. The comment at the top states that the instance is registered before any member is set. Moving that call is a behavioural question, not a cosmetic one. Keeping this change purely to inlining locals means it can be reviewed by eye.

`DTOSerializer` is a partial class spread over several files. The same read-into-local-then-assign pattern appears in those other parts, with names like `dstPos`, `value`, `num2` and `score`. It also shows up once with an enum local for `trans_level`. I will apply the same inlining everywhere it occurs so that the style stays consistent. Any comment sitting above such a pair stays attached to the assignment. Examples are the note about reading signed to match `WriteInt32`, and the note that a repeated field keeps the last value. The `default` branches, the null checks and the cases that are not simple scalars stay as they are. Each local was declared inside its own braced block, so removing them cannot disturb anything else in the method.

Tests should pin down that decoding is unchanged. For each affected message, a round trip through serialize and deserialize should preserve the values. For signed fields like `state` or `port` that includes a negative value, and for unsigned ones like `plat_userid` or `platform_id` it includes a value above `int.MaxValue`. A payload that contains only one field should still yield a created instance with that field set. A payload that repeats a field should still keep the last value. If such tests already exist, they should pass untouched.